When the editor is started with three arguments such as "x /input list.xml", which the command-line check already accepts, the media list after "/input" is not reliably used as the input file. It should be, so that the media list opens as intended.

The start data is filled by ReadCommandLine, which currently lives in the app manager class next to the "/input", "/bd" and "/dvd" constants. Its paths for zero, one and two arguments are clear. For three or more it loops over every argument, marks "/bd" or "/dvd" as the disc type, and picks some other argument as the input file. Its summary covers only "/bd" or "/dvd" with a media list, so with "x /input list.xml" it probably stores "x" or "/input" as the file name instead of "list.xml". Yet IsNormalCommandLine treats that form as valid, so the parser and the validator disagree.

I will move the method and the three constants into CommandLineManager, so parsing sits next to IsNormalCommandLine and can be called directly from tests. The two call sites, GuestStartUp and Run, will then call CommandLineManager.ReadCommandLine. In the loop, "/input" itself is never taken as the file name. The argument right after "/input" becomes the file name unless it is "/bd", "/dvd" or "/input", even if an earlier argument was already taken. Without "/input", the first argument that is not a switch is kept. Comparisons stay case-insensitive through ToLower. When no disc switch is present, the start source becomes OpenPMB. When a disc switch is present, it becomes STARTUP_FROM_SMB. The test needs the ctdeDefinition namespace for StartedData and NewStartSource. It should check that "x /input list.xml" gives "list.xml" as the input file and OpenPMB as the start source.